The loop that builds local tax code mappings from the bracket query reads the GP local tax code column from the data reader again and again. It does this inside the lookup predicates, once for every existing mapping it checks, and it does it twice per row. With many mappings this adds needless reader calls, and the code reads differently from how the GS code is handled. The GP code should be read once per row, and the mappings and attached brackets should come out exactly as they do now.

For each row, the loop reads `GSLocalTaxCodeID` into a local once. The GP code is handled differently: `read.GetString("GPLocalTaxCodeID")` sits inside the lambdas passed to `mappings.Any` and `mappings.Where`. Because of short-circuiting, it runs for every mapping whose `GSLocalTax` is non-null and whose GS code matches. It runs once in the existence check and again in the lookup that finds the object the bracket rows attach to. Both queries evaluate eagerly while the reader sits on the current row, so the value is correct. It is just fetched many times, and the predicates depend on reader state instead of a plain value.

I'll read the GP code into a local right after the GS code, at the top of the loop body, and use it in both predicates. I'm not changing how `mappings` is searched, for example with a dictionary keyed on the pair. That would be a larger restructuring than this needs, and the list is also appended to and read as objects elsewhere in the method.

One difference is that the column is now read on every row, including rows with an empty GS code that skip the mapping logic. The GS column is already read unconditionally and null-checked afterwards, so the helper `GetString` probably tolerates nulls. That is worth confirming for the GP column. The `m.GPLocalTax` dereference keeps its current behaviour. A test should check that repeated bracket rows for one GS/GP pair yield a single mapping carrying all brackets. It should also check that one GS code paired with two GP codes yields two distinct mappings, each with its own brackets.